If a PAlarm is cancelled and set again before its old update loop resumes, for example within the same frame, the old loop keeps running beside the new one. The countdown then runs too fast and callbacks may fire more than once. Only one countdown should ever be active.

Right now, setting the alarm makes IsSet true, resets counter to time and starts the Update coroutine on host. That coroutine loops while IsSet, calling Tick each frame. The loop only checks IsSet, so when IsSet goes false and back to true before the old coroutine resumes, it never sees the gap and carries on. Both loops then call Tick every frame. That probably means counter drops twice per frame, and the end callback can fire from both.

My fix is to give each start a token. I increment a runId just before StartCoroutine, each coroutine captures the value when it starts, and the loop only continues while IsSet holds and its captured id still matches runId. I could instead stop the previous coroutine through the stored update handle. But that only works if every path that clears or re-arms the alarm also stops the old loop, and I still need to check those paths. With the token, a stale loop retires by itself no matter how the alarm was reset. Because the check runs before Tick, a stale loop exits on its next resume without ticking again. A test should set the alarm, cancel it, set it again in the same frame, and then check that the countdown takes the expected time and the end callback fires exactly once.